Three round trips in the appointment calendar do not hold up. Appointment text with markup characters and accents, such as "Tom & Jerry <café>", should come back from a saved XML file exactly as written. A custom area should read its own XML back through SetXMLValues and keep its start, back colour and dead-zone flag. An appointment built from calendar text whose VTIMEZONE block comes before the VEVENT should start and end when the event does, not take a date from the time-zone rules. Users rely on all three when they save, restore and import schedules.

Each case is a round trip, so the check is whether a thing survives the trip back to itself. For the file, I add an appointment whose text has an ampersand, angle brackets and an accented letter. I write it with WriteXMLFile to a temporary file with a unique name, load it into an XmlDocument, delete the file, and rebuild the item from the APPOINTMENT node's children. The Text has to match exactly. That covers escaping on the way out and encoding in the file, because either one could corrupt this string. For the custom area, I build one with a gray back colour and DeadZone set, load its XMLString, and feed the root's child nodes to SetXMLValues on a fresh zalvevikCustomArea. The start, the colour compared by ToArgb, and the flag must all come back.

The calendar case is the subtle one. The time-zone block has its own DTSTART, 16011104T020000, inside a STANDARD section. My guess is that the text constructor takes the first DTSTART it finds, so the appointment lands in 1601. The constructor needs to read start and end from inside the VEVENT only. Skipping the first match is not enough, because a calendar might carry several time-zone sections.

The event times carry a Z suffix, yet the test expects Day.AddHours(9) and Day.AddHours(10). Day is probably the fixture's 9 March 2026 at midnight. That means the wall-clock value is read as written and not converted to local time. The test should state that directly so a later change to zone handling cannot silently shift it. I also assert the end, because DTEND only appears in the event, and the end has to agree with the start.